Persian date strings are parsed through differently-resolved `PersianDateTime` types. Some screens use a doubly-qualified name, and some files alias the name to other libraries. I want every screen to parse and format Persian dates with the same type, so entered dates behave consistently everywhere.

Today this view model parses `TurnDate` and `ReceiveDate` with `PersianDateTime.PersianDateTime.Parse(...).ToDateTime()`. The outer `PersianDateTime` is probably a namespace, judging by one file's alias to `Velviria.Models.Helpers.Extensions.PersianDateTime.PersianDateTime`. Other files alias the same simple name to `PersianToolkit.PersianDateTime` or `PersianDate.PersianDateTime` instead. So the identical-looking call resolves to different implementations depending on the file. I'll write plain `PersianDateTime.Parse` and `PersianDateTime.Now` everywhere and drop those per-file aliases. Picking one alias and copying it into every file would keep the naming fragile.

This only works if the bare name resolves to a single type project-wide. Whatever provides that still needs a look, and it has to expose `Parse`, `Now` and `ToDateTime`. The surrounding catch blocks still treat any parse exception as a bad format. Files that previously used the other libraries may accept different input formats, so those need checking. A test should pin that a valid Persian string gives the expected `DateTime` and that an invalid one still throws, so the warning paths stay intact.